The location class spells latitude as "Latitide", both in its backing field and in its public property. Only the constructor parameter is spelled correctly, and a doc comment explains the mismatch. Every caller has to type the misspelling, which is error-prone and confusing. The property and field should be named Latitude consistently, and every consumer should be updated to match.

Today MyLocation stores the value in a field named latitide and exposes it through a Latitide property. The constructor takes a parameter called Latitude and assigns it to latitide, and a summary comment exists only to explain that the names disagree. I'll rename the field to latitude and the property to Latitude, change the constructor assignment, and drop the comment, which no longer has anything to explain. A shim property keeping the old spelling would also work, but it would preserve the confusion, so I'd rather do a clean rename.

Because the property is public, every reader has to change with it. The cities adapter copies v.Latitide into a view holder field of the same misspelled name, so I'm renaming that field too, along with Tittle. The moonsighting request URL builds its query from mylocation.Latitide. Other files probably reference the property as well, and the compiler will flag any I miss. If anything serializes this class or maps it by property name, for example a database layer, the column name would change. That still needs a look. A test should confirm that Latitude returns the constructor's value and that the query string still carries it.